When a tray notification view model is reused for a second notification, buttons from the earlier notification stay visible and keep their old actions and names, even if the new notification defines no such button. Each notification should show only the buttons it asks for, with no stale action left behind that could run by mistake.

In the parameter handling, each of the primary, secondary and tertiary buttons is only touched when its ButtonText is non-empty. In that case the code sets the Show flag to true and reads the action and name from the parameters. When the text is empty, nothing happens, so ShowPrimaryButton and the other flags, _buttonActionPrimary and its siblings, and the name fields all keep whatever the previous notification left. If the view model instance is reused, probably through navigation, an old button stays on screen and clicking it fires the earlier callback.

The fix is an else branch for each of the three buttons. It sets the Show flag to false, nulls the action and sets the name to an empty string. This keeps the existing one-block-per-button structure. Anything that invokes the action fields still needs a look to confirm it tolerates null. A test should show a notification with all three buttons, then one with only a primary button, and assert that the secondary and tertiary flags are false and their actions are null.